When the player stands on two adjacent surfaces and leaves one of them, they are treated as airborne: the jumping animation starts early. Leaving one of two overlapping walls likewise drops them off the climb. They should stay grounded or climbing until they have left every surface they touch. Also, a climbing player with no vertical input should hold still on the wall rather than keep drifting.

Today groundCheck clears isgrounded as soon as any tagged surface or bombable block fires OnTriggerExit2D, even if the feet still overlap another one. ForwardSensor clears climbable the same way. The fix is to count overlaps in each sensor: increment on enter, decrement on exit, and clear the flag only when the count drops to zero. The enter side keeps setting the flag each time, as it does now. A per-collider set would also work, but a plain integer is enough here because enter and exit come in pairs from the same tag filter. In MoveControl, climbing with no input currently leaves the old vertical velocity in place. I'll zero velocity.y when the player is already climbing but not pressing up or down.

The tests in JobTests should cover these cases. For jumping: enter a block, exit the ground, and the player is still not jumping. Only after exiting the block does the jumping animation start. For climbing: an empty frame gives a velocity of 0. Entering a second wall and leaving the first while holding W keeps a velocity of 5. Leaving the last wall restores gravityScale to 1 and ends the climbing animation.